Several error-code constants in the `Error_Response` class have misspelled or malformed names: a doubled underscore in the receive-timeout code and "streem" instead of "stream". Callers and tests have to reproduce the typos. The names should read correctly, and the numeric values must stay the same.

`Error_Response` holds public static ints that the communication methods return as error codes. Three names are off: `ERROR__Receive_TIMEOUT` has a stray double underscore, and the two stream constants are spelled "streem". The values 98, 201 and 202 are what the device-handling code and callers actually compare against. Renaming the identifiers while leaving the values alone changes nothing at runtime. I'm renaming outright rather than keeping the old names as aliases, because every use is inside the solution, so a clean break is cheap.

A rename like this breaks the build wherever the old identifier is still used. The receive-timeout constant is assigned in many `catch (TimeoutException)` blocks in the command class and asserted in the tests, so all of those need updating too. The stream constants probably have users as well, and I still need to search for them. While I'm at it, I'm fixing similar spelling slips elsewhere, such as `lenth`, `ConnetT0H11` and `T_strartcol`. The existing test that asserts the timeout code on a null response should keep passing, but that does not confirm the value 98 didn't change, since it compares against the constant rather than the number.